Calling GetHashCode on an entity whose IdSubFamilia is still null throws a NullReferenceException. This happens, for example, with a new or partly filled entity placed in a hashed collection. Hashing should tolerate a null IdSubFamilia the way it already tolerates the optional fields, and the comment should say so.

At present GetHashCode starts from zero and XORs in this.IdSubFamilia.GetHashCode(). It calls that directly, so a null IdSubFamilia throws. SubFamilia is already guarded: null becomes String.Empty. IdFamilia is still hashed without a check. An entity that has not been filled in yet cannot go into a HashSet or be used as a dictionary key, even though nothing about a null id requires that. I will substitute string.Empty when IdSubFamilia is null, matching the null-to-empty handling already used for the optional fields. I will also reword the comment so it says only IdFamilia still throws.

A null IdSubFamilia and an empty one will then hash alike. That is fine, because equal values still share a hash and a collision is allowed. IdFamilia stays unguarded in this file, and the updated comment says it still throws. The same null-to-empty substitution is going into other entities' GetHashCode methods. A test should check that a null IdSubFamilia no longer throws, and that null and "" give the same hash when all other fields are equal.